The analog controls misbehave in three ways. A fresh control's scale runs 0..1 while its default value range is 0..10, so nothing matches until a model is assigned. Assigning a space model to a control whose range lies wholly outside the model's current bounds, such as −100..−50, can fail. And when a subclass snaps a value with ValueAlign, ValueChanged can fire more than once for a single assignment. I want the scale to follow the control's range from the start, any range to be assignable, and one event per real change.

Right now `_spaceModel` starts as a `LinearSpaceModel(0.0, 1.0)`. The control's default range is 0..10, so until someone assigns `ValueSpaceModel` the scale and the range disagree. The fix there is simply to start the model at 0..10. The `ValueSpaceModel` setter copies `Maximum` and then `Minimum` onto the incoming model. If the control's `Maximum` is below the model's current `Minimum`, that first write probably breaks the model's min ≤ max check. I could try to force a reset to a neutral range first, but the space model owns its bounds. Choosing the write order is enough. If `Maximum >= _spaceModel.Minimum`, I set the maximum first and then the minimum. Otherwise the whole new range lies below the old one, so I set the minimum first. Either way each intermediate state stays ordered. The `SpaceModel` constructor needs the same ordering for ranges that start away from zero.

In the `Value` setter, `normalizeValue()` lets subclasses snap the clamped value by setting `Value` again. That nested set runs the whole path a second time: it calls normalize again, refreshes, and may raise the event. I'll add a `_normalizing` flag. While it is set, the inner assignment only clamps and stores, then returns. The outer call then refreshes once and compares against the value it captured before clamping and snapping, so `OnValueChanged` fires at most once.

Tests should cover the following. A fresh meter, throttle, tick bar and quadrant each report scale bounds equal to `Minimum`/`Maximum`. With `ValueAlign = 1`, setting 2.3 gives 2 and one event, and setting 2.2 afterwards gives no event. A tick bar at −100..−50 accepts a `LogarithmicSpaceModel`. A range of 20..30 accepts a model built at −100..−50.